The connection form has three "remember" checkboxes: server, user name, and password. The user and password fields have names that say what they remember, but the server checkbox is stored in a field called just `_remember`. Next to `_rememberUser` and `_rememberPwd` that name is ambiguous, and a reader can easily take it for a general "remember everything" switch. The field should have a name that matches its siblings. Behaviour must not change.

Right now the form keeps the "记住服务器" checkbox in a field called `_remember`. It is used in four places. It is built with 造勾 at offset 226 and added to the body. It is loaded from `c.RememberServer` when the saved config is applied. It is written back to `Api.I.Cfg.RememberServer` in ApplyInput. And after a successful connection test it decides whether `Api.I.Cfg.Save()` is called. That last use is where the vague name does the most harm. A line that reads "if `_remember` is checked, save the whole config" looks like a master switch, but the box only covers the server. The two neighbouring boxes are already called `_rememberUser` and `_rememberPwd`, so I am renaming the field to `_rememberServer` to fit that pattern and to match the config property it maps to.

I am doing a pure rename. I am not touching the save condition or how the checkboxes are laid out. The declaration and all four uses have to change together so the file still compiles. The label text, the position value, and the config property names stay exactly as they are. Nothing else in the file appears to reference the field. It is private, so other files probably can't reach it, though a designer or partial-class file is worth a quick search. There is no logic to test. A build plus a manual check that the server checkbox still loads, saves, and gates `Save()` as before is enough.